When an existing budget object is opened in the data form and its parent has a schedule, the start and completion dates are silently rewritten. They become today, or the nearest allowed bound if today falls outside the range. The stored row then counts as modified even though the user changed nothing, and on save the real planned dates are lost. Only a new object should get these defaults. A stored object should keep the dates it was saved with when the form loads.

In the branch that runs when a parent schedule is present, the code sets MinDate and MaxDate on c1DateEditZahajeni and c1DateEditDokonceni. Completion's MinDate is taken from the start value bound earlier. The code then clamps both controls' Value to today: today if it lies strictly between MinDate and MaxDate, MaxDate if MaxDate is before today, MinDate if MinDate is after today. None of this checks whether the record is new. The existing comment already admits that it overwrites the bound value, so the row changes every time this branch runs.

For a new object, defaulting to today within the allowed window is sensible. For a stored object it destroys data. Opening the form marks the row dirty and may prompt a save or save silently, and the planned dates get replaced with today or a bound. So the defaults have to depend on whether the object is new. The class already has isNew(), and I'll put the whole start-and-completion clamp block under it. The MinDate/MaxDate setup stays where it is and keeps running for stored objects too, so the date pickers still limit what the user can enter.

I considered clamping only when the stored value falls outside the new range, instead of skipping entirely. That is a different rule and would still rewrite saved data silently. Out-of-range stored dates are probably better left to validation than fixed behind the user's back, so I'm limiting this to not touching stored values. I also keep the order for new objects unchanged: start is adjusted first, and completion is clamped against the MinDate set from the earlier start value. That matches current behaviour for new records, though it's a little odd that completion's MinDate isn't refreshed after start moves. I'm leaving that as is rather than changing the new-object behaviour in the same step.

One edge case needs a look. If today equals MinDate or MaxDate exactly, none of the three conditions match and the value stays as bound. That is unchanged for new objects. I should also check how isNew() decides newness at the moment this code runs during binding. If it relies on a key or row state that is only set later, new objects could lose their defaults.

Tests should cover two cases. Loading a stored object whose parent has a schedule must leave both date values and the row's modified state untouched. Creating a new object must still get today when today is strictly inside the range, and MaxDate or MinDate when today lies past either bound. Both cases should be checked for start and completion.